When an HP item is added to a QuoteWerks document, its manufacturer, part number and vendor end up in the wrong line-item fields. Each should land in its proper column, because quotes built from HP imports currently show misplaced and missing product details.

In HPBase the call to QuoteWerksObject.ItemFunctions.AddLineItemToDocument passes Quantity, Description and UnitPrice three times. Next comes an empty string, then frmMain.txtHPManufacturer.Text, PartNumber and frmMain.txtHPVendor.Text, and finally True, 1, 0. The empty string occupies the slot right after the list price. That slot is probably where the method expects the manufacturer, so the three values after it each shift one place: the manufacturer lands in the part-number slot, the part number lands in the vendor slot, and so on. The fix puts manufacturer, part number and vendor straight after the prices and moves the blank to the slot after vendor, probably the vendor part number. I keep the last three arguments and the separate UnitList override for ListPrice as they are.

I still need to check the method's parameter order to confirm this mapping. The NetFormX import has a similar problem: it writes the product ID into the field named by radNetFCategoryText instead of radNetFProductId, so that gets fixed alongside this. A test should add an HP line and check that the manufacturer, part number and vendor each appear in their own columns. It should also check that an empty manufacturer text box leaves only that field blank and does not shift the others.